Callers of the EGAVManager wrapper cannot write lines into the engine's log at a chosen level such as error or debug; they must be able to. Code that names scrubbing modes with older identifiers like kScrubbingModeFast or SCRUBBING_DISABLED also fails to compile against ScrubbingMode. Both should work without changing existing behaviour.

Today EGAVManager exposes calls like LoadEngineSettings, but none that lets managed code send a message to the native log. A native RENVIRELManager_SpewString entry point exists on the Sugar side. I'll add an instance method that takes a Trace.Level and the text, casts the level to int, forwards it with swigCPtr, and rethrows any pending SWIG exception like the other wrappers. Trace.Level currently has Error and Debug. Whether SpewString's Sugar P/Invoke declaration exists, or still needs adding, is worth a look.

ScrubbingMode has only Disabled = 0 and Enabled = 1. Rather than adding new values, which the native side would not recognise, I'll add aliases. kScrubbingModeNone, kScrubbingModePlay and SCRUBBING_DISABLED map to Disabled, and kScrubbingModeFast, kScrubbingModePreview and SCRUBBING_FAST map to Enabled. That keeps the underlying integers at 0 and 1. A test should check that each alias equals its target, and that a SpewString call on a live manager does not throw.